The WarEffort score client mishandles server messages that arrive split across two network reads: a partly received frame is lost or misread, so the greeting and the weekly mission text ("War effort, week 42…") fail to appear. Split frames should be put back together and handled whole.

TCP does not keep message boundaries, so one frame can arrive over two reads. ClientHandelData.HandelData probably treats each buffer it receives as complete. The tail of a frame then gets parsed on its own, or the start is dropped. The handler has to keep the unread bytes of a partial frame and only dispatch once the whole length has come in. I need to check how it keeps that state between calls, and clear it on a new connection so old bytes don't leak in. For the test I build one buffer holding SConnected "hello" and SGetWeekInfo "3,9,42", then feed it as frame[..30] and frame[30..]. "hello" must be logged and the mission text must read "War effort, week 42: 3 of 9 enemies killed."

I also want to make the server-closed test more reliable. It steps until Client().connected is false and then checks the log. If the flag flips before the "Connection to WarEffort Score server closed." line is written, the check can race. I'll step until that line appears, then assert that connected is false.